Between waves the game shows the wave panel with the next wave's number or "Final", and the in-play panel is hidden, but taps on the field often do nothing. This happens on every level and on every wave, including the first. The player cannot select points or areas or set up heroes before pressing play, so they can only start the wave blind. Whenever the game is waiting for the player to press play, taps should work again. That means on all levels, in the shared wave routine, and in the one that level 7 reuses.

In e_point, each level's wave logic has an "else //sebelum press play" branch for the state before the player presses play. Each branch hides canv_onplay, shows canv_wave and sets num_wave to the wave label: "1" to "5", "Final", 6 in the method level 7 reuses, or waves.ToString() in the generic path near the top of the file. None of these branches touches input. So if clicks were turned off while the previous wave was running, or before the first wave, they stay off. The wave panel appears, but a tap has no effect.

Taps reach the game through Move.Update. It raycasts from the camera on mouse-down and stores the hit in click, which point_clicked and area_clicked then read. If the gate that blocks clicks during play is never lifted, those readers ignore the stored point. The host program's "tap X Z" runs a tap and then a frame before printing the screen, so it can show whether a tap between waves registers. The file already has allow_click, which by its name is probably what lifts that gate. Nothing calls it on the path into the between-waves state.

The fix is to call allow_click at the start of every before-press-play branch, just before the panels switch. I could look for one central spot instead, such as the place where a wave is detected as cleared, or the play button's opposite. But the code keeps a separate, near-identical method per level and per wave. The only thing they clearly share is this branch shape, so making every branch that shows canv_wave also re-enable clicks keeps the rule local and easy to check. The set to cover is the generic waves.ToString() path, each level's waves 1 to 5 and "Final", and the method whose sixth wave is labelled 6 because level 7 reuses it. I also need to check the later "Final" branch near the end of the file.

These branches are probably evaluated again and again, from a repeated check rather than once, so allow_click has to be harmless when clicks are already allowed. I still need to confirm that it only sets state and does not, for example, reset a selection or play a sound each time. The first wave also matters: on a fresh scene load the "1" branch must enable clicks even though no wave has run yet. Nothing changes in the pressed-play branches, so any blocking during a wave stays as it is.

Other parts of this work touch nearby code. Move gains the Update that records click. The enemy damage calculation now reads enemy_attak_upg instead of the health upgrade. enemy also gains a hook that writes its animator into e_point.enm_animators, and the slow check compares against a float literal. The potion pickup caps Move.energy at 150. None of these alter the fix here, but e_point must expose enm_animators for the enemy hook to compile, and I should verify that.

A test through the host should load a level, tap a ground point before pressing play, and check that the tap registers. It should then press play, let the wave finish, and tap again while the panel shows the next label. It should do the same on the "Final" wave and on level 7's sixth wave, where the label must read 6. Test mode and at least one non-test level should both be covered, and a tap during play should still behave as before.